Escalations cannot yet be assigned to a user through the external assignment service (ESC_API_ASIGUSUARIO / ESCAPICREAR). The HG model has no shape for that request, which carries the escalation, area, sub-area and optional entity, or for the reply naming the assigned user. It needs one so the escalation data layer can call the service.

The HG model namespace currently holds small DTOs, such as the one carrying NUMVINCULACION. None of them describes the payload for assigning an escalation to a user. The HTTP client is gaining a generic ConexionApi<TSalida, TEntrada> overload that EscalamientoBD calls with a connection, the ESCBOGCONF switch and an endpoint. That call needs concrete input and output types. I am putting them next to the other HG models rather than reusing a PP or PE model, because those belong to other layers and don't match this service.

For the request I use CodEscalamiento and CodEntidad as nullable decimals, since creation (ESCAPICREAR) may not have an escalation code yet and the entity is optional. Area and sub-area stay required. The response is a single Usuario string. The overload returns the default, here null, when the switch isn't "S", so callers must treat null as "no assignment". A test should check that the JSON property names match what the service expects, and that null codes serialize correctly.